Several private fields in the admin code are misspelled: `_heigth` in the browser window settings view model, and `_emailSbubjectTemplate` in the distribution profile model and view model, along with a matching constructor parameter. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

The view model that holds the integrated browser window settings keeps its height in a private string `_heigth`. The public `Height` property reads it, compares against it in `NotifyIf`, and assigns it before calling `Validate(nameof(Height))`. The initializer also fills it from `integratedBrowserWindowSetting.Height.ToString()`. Because the public name is already `Height` and `nameof(Height)` drives both validation and change notification, renaming the backing field is purely internal. Bindings that target the property stay the same. The same holds for `_emailSbubjectTemplate` behind `EmailSubjectTemplate` in the distribution profile model and view model.

I rename each field at every use rather than adding aliases, because nothing outside the class can see a private field. The one name callers can see is the `emailSbubjectTemplate` constructor parameter of `DistributionProfileViewModel`. It probably needs a check for named-argument call sites before it is renamed. No new test is needed beyond confirming the build succeeds and that setting `Height` still raises notification and runs validation.